A successful HodHod SMS send is not recorded in our SQL Server database. The factor id that comes back from the provider is lost, so support cannot match later delivery reports or billing back to a send. After a successful send, that reference id should be stored through the existing insert stored procedure for HodHod send ref ids. A refused send should store nothing.

Right now a successful send returns a result with a non-empty factor_id and an amount. A refused send logs a "HodHod-SendSms-Error" entry to QuickLog.log and then stops. Nothing stores the ref id, so the manager's send path needs a database call to dbo.uspHodHodSendSmsRefIds_Insert with @refId set to the factor id. The call should happen only when the provider reports success. Writing from the caller instead would leave every other caller to do it too. Keeping the write inside the manager's success branch keeps the behaviour in one place, and the refusal path stays as it is. How the manager gets its connection string, and whether that goes through config, still needs a look.

To test this without a real database, the shared StandIns fixture also starts a SQL Server stub listening on 14331, next to the SMS service stub. The stub records each call. The test class takes the fixture through its constructor and keeps a reference to the stub. The send test checks that the stub received exactly that insert call with the returned factor_id. Then it counts the recorded calls, makes a refused send to "0912", and checks that the count has not changed. That confirms a failure writes no row while still logging the error. The stub type itself and the manager's connection to port 14331 need work outside this test file.